The motion-direction values `P_X` and `N_X` tie travel direction to the x axis in their names, even though they only mean forward or backward along the segment. The names should be axis-neutral, Positive and Negative, so the direction concept reads correctly wherever it is used. Behaviour must not change.

Right now the constructor sets `Direction` to `MotionDir.P_X` when `end.Position.x - start.Position.x` is strictly greater than zero. Otherwise it sets `MotionDir.N_X`, so equal x counts as negative, as the comment says. `SplitAtX` branches on `P_X` to scan forward from `StartPoint.TargetIndex` to `EndPoint.TargetIndex`. Its doc comment explains the fallback in terms of `P_X` and `N_X`. I want to rename the enum members to `Positive` and `Negative` and not bring in a new type. The comparison, the tie rule and the split logic stay exactly as they are. Only the names and the wording of the comment change.

The enum is defined elsewhere, so its declaration needs the rename, and every other reference to `P_X`/`N_X` in the project probably needs it too. If anything serialises these values by name, or relies on their integer order, I should check that before renaming. The declaration order should stay the same. A test should check three things: a start with smaller x gives `Positive`, equal x gives `Negative`, and `SplitAtX` falls back to the end for `Positive` and to the start for `Negative` when no index lies past x.